The alarm history export (File > Export alarm history, for document type AR) has no automated coverage. After going online, opening the alarm history view and reading the alarms from the drive, the export should save the view's grid as a CSV file, one row per alarm with its code and message. I want a UI-level test that drives this path end to end and checks the written file, so a regression in the export or in the history read is caught before users hit it.

The test class already drives real UI flows through TheProgram: it opens documents, runs functions such as OnlineModeFunction, finds controls by name and answers modal dialogs through TheProgram.Answering. The neighbouring test for the monitor-information export (J45) follows the same pattern. What is missing is a test for the alarm history export, J22. The plan is to create an AR document with DocumentTests.NewDocument("AR", "AR-D"), go online, run AlarmHistoryViewFunction, find the MDI child that contains a control named AlarmGrid, and click its ReadButton so the grid is filled from the drive.

HistoryExportFunction opens a save dialog. Rather than mock the dialog, I answer it: I set the path in the editable combo box (the one with ComboBoxStyle.DropDown) and click Save via BeginInvoke, so the click happens after the handler returns and the modal loop is not blocked. The file goes to a unique name under the temp folder so parallel or repeated runs do not collide.

What the test must pin down is the content of the rows. I skip the first line, which is probably a header whose exact text I don't want to freeze, and compare the next three with "Present,30,Overload", "1,20,Overcurrent" and "2,41,EEPROM error". These values depend on what the simulated drive returns, so that still needs a check. Cleanup matters because a failed assertion must not leave the program online or the document open for later tests. The finally block goes offline, closes the document and deletes the file.